Two UI tests take shortcuts past what a player actually sees. The card shop test invokes the offer node's click handler directly instead of pressing its exchange button. The Twitter link test reads a user-info flag instead of looking at the option window. Either test could pass while the real button is miswired or the linked indicator never changes. Both should go through the visible UI: the shop offer should be bought by tapping its button, and the Twitter link state should be read from the option window's Twitter button image, both before and after the link is removed.

Right now the card shop test taps `offer` by the handler name "OnClickButton", so it calls the method without going through any button. The Twitter test checks `UserInfo.LinkedTwitter` before and after the removal page's "OnClickPositive". That flag tells me the data layer registered and cleared the link. It does not tell me the option window shows it. Neither test would catch a broken button wiring or an indicator that never switches.

For the shop I want to tap the part `m_ExchangeButton`, the same way other parts are tapped by field name. For that to work, the part table in the start setup has to know that `CardShopNode.m_ExchangeButton` routes to `OnClickButton`. I'm adding that entry next to the other `Class.field:Handler` entries such as the OptionWindow buttons. The expected results stay the same: a `CardPurchaseWindow`, then an `OkWindow` with present_count one higher and 10 fewer exchange medals.

For Twitter I'd rather read what the button displays than add a query on the window. The button is probably an `ExclusionImageSwitchButton` whose `_subImages` hold the linked image. I'll look for the child `_subImages0` under `m_TwitterButton` and assert its `activeSelf`: true after `RegisterSNS`, false after the removal confirms. The array-size table needs `"ExclusionImageSwitchButton._subImages", 1` so that the child exists with that name. It's worth checking that the option window actually refreshes the image after the web view closes. If the window only reads link state when it opens, the false assertion will fail, and that is a real finding. The wait condition already requires the confirm window to be gone and `ApiDataManager` not busy, which should give the refresh time to happen.

The test should pin down three things: the linked image is shown once the link registers, it is hidden after removal, and the button then points to link_twitter instead of link_remove. I'll update the summary comment to say the link shows on the Twitter button's linked image.